The fortune wheel window, along with other screens that read numbers from Lua, throws an invalid cast exception whenever Lua hands back an integer instead of a float. The Lua bridge can now deliver whole numbers as long rather than double, but the code assumes every Lua number is a double. Wheel settings such as spin timings, paid spin cost, recharge time and the prize sector need to load correctly whether the script writes 5 or 5.0. Otherwise the wheel breaks depending on how a config value happens to be typed.

ReadWheelSettings unboxes each numeric table field with a direct (double) cast before narrowing it to float or int. That covers SpinStartTime, SpinTime, SpinStopTime and PaidSpinCost. The result of _rechargeTime.Call() and the prize sector returned by _prizeSectorFunc are handled the same way. An unboxing cast in C# only works for the exact boxed type. So once the bridge returns a boxed long for integral Lua values, every one of these casts throws, even though a long would convert fine. I could branch with "is long" and "is double" checks. Convert.ToDouble is simpler: it accepts any boxed IConvertible numeric, including long and double. After that I keep the existing narrowing, so truncation to int behaves as before, and the prize sector still gets its minus one for zero-based indexing.

The same pattern runs through other files: prices and bundles, daily reward, map cards, chapter progress, paintings, room scores and drop limits. I'm applying the same conversion there and updating the comments that say Lua numbers arrive as double. One edge case is Convert.ToDouble on null. It returns 0 instead of throwing, so a missing field now quietly becomes 0 rather than failing. That's worth a look for required settings. Also in this file, the handler passed to HandlersHolder.AddHandler for FortuneWheelEventName needs an explicit (int x) parameter type, probably because an overload now makes the bare lambda ambiguous.

A test should load a wheel settings table holding integer values and another holding fractional values, and check that both parse. It should also confirm that a prize sector returned as a long of 1 maps to index 0, and that a recharge value returned as a long starts the event with the same cost.